In the tank gauge configuration form, the remove and edit handlers use leftover, unclear local names. Both handlers hold the selected tank in `ss`. The edit handler's matching tank gauge control is `cmt`, and its loop variable is `tss`. The loop also re-casts `o` to `TgControl` even though a pattern variable already holds it. These names read like they were copied from a different form and make the handlers harder to follow. The code should use names that describe what each variable holds and drop the redundant cast. Behaviour must stay exactly the same.

Today `b_remove_Click` takes `lbTanks.SelectedItem` as a `TankGauge` into `ss`. If it is non-null, it asks for confirmation using `Language.MsgRemoveTank`. On Yes it calls `cConfig.DeleteTankGauge`, rebinds the list and sets `ControlsChanged`. `b_edit_Click` also puts the selection in `ss`, then pattern-matches it to `tsr`. It walks `cFpControls` looking for the `TgControl` whose `Tg` equals `tsr`. Inside that loop it matches `o is TgControl tss` but then compares through `((TgControl)o).Tg` and assigns `tss` to `cmt`. Afterwards it calls `ToInitialState` and `UpdateStatus` on `cmt` if a control was found. The names `ss`, `cmt` and `tss` say nothing about tanks or controls, and the explicit cast duplicates the pattern variable.

I am renaming only. In remove, `ss` becomes `tg`. In edit, the selection becomes `selected`, the found control becomes `tgControl`, and the loop variable becomes `control`. I use `control.Tg` directly instead of casting again. I leave the `selected != null && selected is TankGauge tsr` check as it is. It is redundant, since `as TankGauge` already guarantees the type, but collapsing it would touch more of the handler, and I want this step to be a pure rename. `tsr` also stays, because the middle of the handler probably refers to it.

The loop keeps its last-match-wins assignment and the null-conditional calls, so there is no behavioural change. The new names must not clash with anything else declared in those methods. Nothing outside the file needs to change. No new test is really required. An existing or manual check that removing and editing a tank still refreshes `lbTanks` and resets the matching control is enough.